Clicking a cell in the data grid window should print which row and column was hit, as "You clicked cell at row 1, col 6" on the console. It should also keep filling the cell, row and value labels. The test for clicking a cell needs to confirm that the message is printed.

Today the click test in GridWindowTests loads the table, clicks row 1, column 6, and checks three labels: lblCellClicked shows "Task", lblRowClicked shows "1", and lblValue shows "AddBSDABResaleOCCInfo". Nothing checks the console message the window should write when a cell is hit, so that behaviour can vanish without any test failing. The grid window's click handler probably needs a look to confirm it writes exactly this text.

To pin the message down, I capture standard output around the click only. I swap System.Console.Out for a StringWriter and restore the saved writer in a Finally block, so a failing click cannot leave later tests writing into the wrong place. Then I assert that the text contains "You clicked cell at row 1, col 6". I keep the existing label assertions as they are and rename the test to say it also prints the hit. I use Contains rather than an exact match because other output may land in the same window.